Splitting a triangle by a focus only works when the ray below the focus leaves through edge AB or edge CA. When it leaves through edge BC, the triangle's pieces are not emitted. That loses geometry for an ordinary input. The focus split should cover the whole triangle with five pieces whichever lower edge is crossed, and tests should cover all three cases.

ComputeFocusSplitInfo casts the index j of the crossed edge straight to SplitCaseFocus and stores the two interpolated points in NewPoints[j]. EmitTriangles then builds five triangles for XOO from NewPoints[0] and for OOX from NewPoints[2]. It has no branch for OXO, so a crossing on BC, which records NewPoints[1], produces no pieces. I am adding an OXO case that reuses the XOO layout with the corners rotated: B and C take the places of A and B, and the triangles are built from NewPoints[1] and NewPointsFocus. Rotating the existing layout keeps the three cases consistent and avoids a separate derivation. I also need to update the comment about enum order so it names all three indices.

For the test I use one fixed triangle and rotate which vertex gets index 0, so that each edge in turn is the lower one. The test checks that StateFocus matches the expected case, that EmitTriangles returns five pieces, and that their areas add up to the original area of 2. The area sum catches overlapping or wrongly wound pieces, which a piece count alone would not detect.